The code in this form is hard to read and maintain. It carries using directives that nothing needs, casts that change nothing, and locals that only copy a field or a colour before one use. The subtrim helpers use meaningless names like num1 to num4, and Dispose carries attributes that have no purpose in a managed override. The file should read like ordinary hand-written C#, and the sibling form files need the same tidy-up of unused imports. Behaviour must not change: packet decoding, subtrim encoding, the port, power and timer handling, and the eighth-click reveal must all work exactly as now.

Today the payload helpers index the payload as payload[(int)(index + 3)] and similar. Since index is a ushort, index + 3 is already an int, and a bare ushort converts implicitly as an array index, so every one of those casts is noise. Several handlers copy com into a local named portwrtr, or copy Color.Orange or SystemColors.ButtonFace into a local named color, and then use it once. I plan to inline all of these. Everything here runs on the UI thread, so checking com.portOpen and then calling com.ClosePort() on the field directly reads the same reference. The same reasoning applies to the components copy in DisposeComponents in the sibling form.

The subtrim decoding is the part most worth getting right. subtrimToNumericUpDownAndCheckBox builds an 11-bit value from bytes[4] and bytes[5], masking with 1792. It tests bit 10 with 1024 and sign-extends by OR-ing 63488. Then it clamps to ±83 and reads the reverse flag from the top bit of bytes[4]. I am renaming num1 and num2 to raw and subtrim and dropping num3 and num4. Assigning the clamped ternary straight to nud.Value is fine, because the int result converts to decimal with the same value. For the checkbox, bytes[4] >> 7 > 0 parses as (bytes[4] >> 7) > 0, since shift binds tighter than comparison. Shifting a byte right by 7 gives 0 or 1, so the old cast to byte changed nothing. The (short) cast inside the sign-bit test was also redundant. In setSubtrim only the local num becomes high; the masking with 127 and the OR with 128 stay as they are.

I am turning Module1.ellipsisClicks = (byte)(Module1.ellipsisClicks + (byte)1) into ellipsisClicks++. On a byte, ++ wraps at 256 the same way the explicit cast does, as long as the project does not build with checked arithmetic. I still need to confirm that setting. If it were on, ++ would throw at 255 just as the cast does.

Dispose has [HandleProcessCorruptedStateExceptions] and a [MarshalAs(UnmanagedType.U1)] on its bool parameter. The marshalling attribute means nothing for a managed override. The corrupted-state attribute only changes what catch blocks in that method can see. The comment describes nested finally blocks, but I still need to check the body for any catch clause that might depend on it. Removing both attributes lets me drop System.Runtime.InteropServices, System.Runtime.ExceptionServices and System.Runtime.CompilerServices from this file. First I need to confirm nothing else in the file uses them, for example a StructLayout or an interop declaration near the unsafe STR_FP_SURFACE code.

The sibling files get matching cleanup. Their unused System.Threading, System.Windows and System.IO.Ports imports can go. The comment on tTimer justified full qualification by the clash with System.Threading.Timer. Once that import is gone the justification no longer holds, so the comment should just say why a Windows Forms timer is used. I am keeping the qualified type anyway, since it is harmless and explicit. A rebuild will catch any import that turns out to be needed after all.

Tests should pin down the arithmetic that could drift. The 32-bit and 16-bit little-endian assembly should hold for both signed and unsigned results, including a high byte with its top bit set. A raw subtrim of 0x7FF must read as -1. Values beyond ±83 should clamp rather than throw, and the reverse bit should set the checkbox. setSubtrim followed by the decoder should round-trip. The advanced box should appear on the 8th click and again after 256 more.